The extensions list view no longer builds. The extension entity type now lives in the domain extensibility Entities namespace, and the core state type the view uses to mark a row deleted by another user has been renamed. Every place in the view that names the old types now fails. The view needs to compile again against the current domain types and behave exactly as before: selection, update, add, remove, the deleted-by-another-user marking, and filling the grid. Other views and the presenter that drive it depend on this screen working.

The view refers to the extension entity by its fully qualified name, Dratara.Domain.Extensibility.Extension, in several places. GetSelectedRowId casts FocusedRow to it and returns its ID, or -7000 when nothing usable is focused. UpdateSelectedRow and AddRowAndSelectIt check the type of their argument and throw an ArgumentException otherwise. RemoveSelectedRow casts the focused row. FillControls takes an array of extensions. ShowSelectedRowInfoDeletedByAnotherUser also sets the row's State to Dratara.Domain.Core.EntityState.DeletedByAnotherUser and resets the bindings. The entity class is now declared in Dratara.Domain.Extensibility.Entities, and it carries a byte State property documented as 4 meaning deleted by another user. The core state type is now called ObjectState. So every one of these references points at something that no longer exists.

The smallest fix is to point each reference at Dratara.Domain.Extensibility.Entities.Extension and at Dratara.Domain.Core.ObjectState.DeletedByAnotherUser. I'm keeping the fully qualified form rather than adding a using. The file already spells the type out that way, and a bare Extension is a generic enough name that it could probably clash with something else in the presentation namespaces. Keeping it spelled out avoids that risk and leaves the logic untouched. I still need to check that ObjectState.DeletedByAnotherUser can be assigned to the entity's byte State, and that its value matches the documented 4.

The behaviour around edge cases stays as it is. A focused row that is not an extension still yields -7000. UpdateSelectedRow still uses Single on the ID, so a missing or duplicate ID throws. FillControls still rebuilds the collection each time and drops unsaved rows, and a null array still fails at ToList with ArgumentNullException. The type checks in UpdateSelectedRow and AddRowAndSelectIt now reject anything that isn't the new entity type. That matters if a caller still builds the old type somewhere.

Other code has to agree with these types. ExtensionCollection probably needs its element type moved to the new namespace, or adding and indexing rows will not type-check. The presenter that calls FillControls, UpdateSelectedRow and AddRowAndSelectIt also needs a look, to make sure it passes the Entities type. A test should fill the view with a few extensions, then cover four things: the focused row returns its ID, an update replaces the row with the matching ID, an add selects the last row, and marking the focused row as deleted by another user sets its State to the expected value. It should also check that passing a foreign object to update or add raises ArgumentException.